Code that builds images from C# resolves image resources by casting `ImageResourceExtension` to `IMarkupExtension` before calling `ProvideValue`. That casting and the `Xamarin.Forms.Xaml` import add noise across several views and a converter. Calling the extension directly keeps this code simpler and consistent.

Right now every call site creates an `ImageResourceExtension` with a `Source`, casts it to the `IMarkupExtension` interface from `Xamarin.Forms.Xaml`, and calls `ProvideValue(null)`. The interface cast is the only reason three of these files import `Xamarin.Forms.Xaml`. Since `ImageResourceExtension` lives in our own `Core.Ui.Prism.MarkupExtensions`, I can call `ProvideValue` on the instance directly. That is what I'm after here: it removes both the cast and the import.

This compiles only if `ProvideValue` is public on the class, not an explicit interface implementation. I need to check that, or make it public. The call sites include this view's `ImageResource` helper, the converter's `Convert`, and the image sources built in the other views. In the views I keep the outer `(ImageSource)` cast, because the return type is probably `object`. A quick check is that the resolved image sources stay unchanged, including when `Source` is null in the converter.